In MVMBrief, the mission reward calculation stores the parsed level number in a variable called `temp`. The name hides what the value means and makes the reward scaling harder to read. Rename it so the code says it is the level, with no change in behaviour.

Right now the code parses `currentCenteredObjName` with `int.Parse` into a variable named `temp`. It uses that value to scale `GameManager.RewardResource`. At 5 or below, the reward is multiplied by 1.0 minus (5 − value) × 0.2. Above 5, it is multiplied by 1.0 plus (value − 5) × `ResourceIncreaseRate`. The rounded result goes into `MissionRewardLabel` with a " TP" suffix. The number is clearly a mission level, but `temp` makes readers work that out from the arithmetic. I'm renaming it to `level`, the same kind of cleanup as renaming `tmp` to `value` in the GoogleFu accessors.

This is purely a rename of a local variable. The parse, the `<= 5` threshold, both formulas, the surrounding try block and the label text all stay exactly as they are. No other code refers to a local, so nothing else has to change. A test only needs to confirm that the label still shows the same TP values for levels below, at and above 5.